The XML writer for the ACKCFE envelope header ("Caratula") wraps every numeric field in an explicit decimal cast before formatting it: IDRespuesta, IDEmisor, IDReceptor, CantenSobre, CantResponden, CantCFEAceptados and CantCFERechazados. The detail writer and the acknowledgement procedure have the same kind of noise. The casts add clutter and hide what type each field really is. They should go, as part of a wider tidy-up of this style across these classes. The generated XML must stay byte-for-byte the same, with the same element names, widths, zero decimals and trimming.

Right now the header serializer opens the element with the given name and namespace and writes the two RUC strings as they are. Each numeric member goes through StringUtil.Str with a length and zero decimals, and the result is trimmed. The three identifiers use a length of 18 and the four counters use 4. Every one of those numeric arguments is first cast to decimal. NomArch, FecHRecibido and Tmst are plain strings and are written straight through, and the element is then closed.

The casts do nothing useful. They only force a conversion that StringUtil.Str probably handles already through its own overloads or through implicit widening to decimal. The detail writer (Nro_ordinal, TipoCFE, NroCFE) and the procedure's prcdebugfile calls follow the same pattern. So does that procedure's DateTime.MinValue initialisation, which casts a DateTime to DateTime. I want all of these sites to read the same way, so the header class is done along with the others.

The simplest fix is to pass each member straight to StringUtil.Str and change nothing else: same element names, same lengths, same decimals, same Trim. I am not switching to ToString() or a format string. StringUtil.Str decides the padding and width behaviour, and the Trim around it is there to match, so keeping that call keeps the output the same. I am also not reordering elements or touching the string fields. The schema order has to stay as it is.

The risk is overload resolution. If StringUtil.Str has overloads for long, int or short, the uncast call binds to one of them. I still need to check that those overloads format exactly like the decimal one for these lengths and zero decimals. That matters most at the edges: the largest values that fit in 18 digits for the IDs, negative values, and zero, which must still come out as "0" after trimming. If some member's type has no matching overload, the call may fail to compile or bind to something unexpected, so I need to confirm each member's declared type. The IDs are probably long and the counters probably short, but I have not checked.

A test should serialize a Caratula with known values and compare the XML to the output from before the change. It should use typical numbers plus boundary cases: a maximum 18-digit ID, a 4-digit counter, zero, and a negative value if the type allows one. It should confirm that elements, namespace and order are unchanged and that no padding whitespace leaks through. A matching test for the detail element, and a check that the debug output from the acknowledgement procedure prints the same text, would cover the related sites.